The uninstaller builds its HKCU and HKLM registry key paths by hand from the app name, while the installer and the tests do the same separately. The paths should come from one shared definition so all components always agree on which keys they use.

Today the uninstaller opens HKCU at Software\ plus appName and HKLM at the Windows Uninstall key plus appName, using string literals. RegistryHelper already builds the same two paths from PrivacyCore.Instance.GetAppName(), but it keeps them private. The installer and the test setup repeat the same strings with their own product name. If any one of these copies drifts, or if the app name RegistryHelper sees differs from the local appName, the components read and write different keys. I'll make HKCUPath and HKLMPath public and have the uninstaller, the installer and the tests use them, rather than adding yet another shared constant.

One catch is ordering. These properties read the app name from PrivacyCore, so the product has to be initialized before they are used. In the uninstaller, Configure runs first and the language setup runs afterwards. I probably need to confirm the app name is set by that point. In the test helper, the DeleteSubKeyTree calls have to move after InitializeProduct. A test should check that the key the installer creates is the same one the uninstaller opens.